When the custom header store cannot be written (its folder is missing, the file is in use, or access is denied), the wizard still behaves as if the save worked. Adding, editing or deleting a custom type then carries on and reloads the list as though it succeeded. A failed save should leave the user with one clear explanation, no second dialog and no appearance of success.

The save routines for the header store are about to stop swallowing their failures. After showing "File is in use or file does not exist", the serializer will rethrow. Probably the other save path that shows the stack trace will also rethrow, so Add_User_Custom_Header, Edit_User_Custom_Header and Delete_User_Custom_Header will now raise errors they used to hide. On this form, btnAdd and btnEdit catch every exception and call Show_Refusal. Once the rethrow is in place, a store that cannot be written would give the user the save's own message and then a refusal on top. btnDelete has no handler at all, so the rethrow would escape the click handler.

I keep Show_Refusal for invalid input. I skip it when the exception is an IOException or UnauthorizedAccessException, because those are the write failures the save has already explained. A missing folder surfaces as DirectoryNotFoundException, which is an IOException, so it is covered. For delete there is no refusal to show, so any exception simply returns. In all three handlers, returning early also skips Load_Types. The list is then not refreshed as if the change were saved. A test should pin that an unwritable store produces exactly one message box, as the new first-start test already does for Basic_File_Types_Serialization.